When a board file marks its right edge with '_', the loaded board comes out one column and one row too large. This is because the marker's own column is counted as part of the board. Boards read from such files should have exactly the size the file describes, with the marker column excluded.

Right now, when the loader meets '_' at column index vvi, it sets vSizePole1 to vvi + 1. It then recreates vpole1 with ReDim as vSizePole1 - 1 by vSizePole1 - 1 and restarts reading from the top of the file. The marker sits in the first column outside the playing area, so the real columns are 0 through vvi - 1 and the width is vvi. Adding one turns the marker column into a phantom row and column. Because the array is square, the extra column also becomes an extra row that nothing fills. The fix is to set vSizePole1 = vvi. The ReDim and the restart can stay as they are, and the comment needs updating to say that the marker column lies outside the board.

On edge cases, a '_' at column 0 would give a size of 0. A ReDim to -1 might fail or produce an empty array, so that case probably needs a look. Any code that compensated for the extra column, such as code trimming it off later, also needs checking. A test should load a file whose '_' sits at a known column and confirm that vSizePole1 equals that index and that vpole1's upper bounds are index - 1.